When an item name or unit contains characters such as & or <, the SideShow detail page breaks. These values are written into the page XML unescaped. The same happens with the menu item text. Item names and units should display correctly no matter which characters they contain.

The detail page builder takes the output of cSCF.mkHead and appends p_goods directly inside <txt><em>. It also concatenates p_unit into the quantity line without escaping it. A name like "パン&ジャム" or a unit like "<斤>" therefore produces malformed XML. The memo text already goes through clsSCF.replaceXML, which is why the "卵&amp;牛乳" case passes, so the fix is to run the name and unit through that same static helper. I considered escaping earlier, at the data layer. That would corrupt the stored values and the other uses of p_goods, such as the list columns, so escaping belongs at the XML boundary. The numeric and currency fields don't need it.

The menu item builder has the same gap. It writes txt raw into <item>, so it should call replaceXML too. The test row should use a name and unit with special characters. It should pin down three outputs: the escaped menu item "パン&amp;ジャム", the escaped <em> on page 19, and "1&lt;斤&gt;" in the quantity line.